The message-channel test in RequestServiceTests replaces the global web server service with a do-nothing stub, so the channel never probes the real web server it depends on in production. The test also leaves the message it receives (ID 9001) in the global message list, which can leak into other tests. I want the test to run against the real web server and to clean up after itself.

Today the test defines a private IdleWebServer whose RestartWebServer does nothing. It saves GlobalServices.WebServerService, swaps in the stub, starts the channel, and restores the original in the finally block after aborting the channel's private "thread" field. So whatever the channel does when it probes the web server only ever hits an empty method. That hides real behaviour. The stub also only papers over a missing server instead of providing one. The finally block restores the service, but it does nothing about the received message. That message is probably appended to GlobalStates.Messages and stays there.

Instead of stubbing, I want the same web server the WebServerTests class uses. WebServerTests' static constructor probably starts or registers that server. Calling RuntimeHelpers.RunClassConstructor on its type handle forces that setup, and it runs at most once, so it is harmless whichever test class runs first. With no swap, the stub class and the restore line go away. In the finally block I remove every entry in GlobalStates.Messages with MsgID 9001, so reruns and later tests start clean. The test still pins that the "ShowMsgTipForm" event fires for the welcome message. It now does so with the real web server in place.